In ResourceCollector, the field that holds the recipe fixed at placement is named as if it were temporary scratch state, yet it is the collector's permanent production recipe. Give it a name that says what it holds, so readers stop mistaking it for throwaway data. Behaviour must not change.

ResourceCollector keeps a private nullable Recipe field called tmpRecipe. OnPlaced builds a recipe whose baseProductionTime is 1 divided by the resource's Richness and stores it there. DetermineNextRecipe returns the field every time it is called. The doc comment already says the recipe is fixed at placement and stays null when the tile has no resource feature. The "tmp" prefix contradicts that comment and suggests the value could be reset or recomputed. So the only problem is the name. I am renaming the field to harvestRecipe and leaving the logic alone.

I could add a property or make the field readonly, but it is assigned in OnPlaced and not in a constructor, so readonly won't compile. A rename is the smallest honest fix. The field is private, so in this file only the declaration, the assignment and the return change. Subclasses cannot reach it, but I'll still grep the project for tmpRecipe in case something uses reflection or serialization. Existing behaviour should pin this down: a collector on a tile without a resource returns null, and one on a resource tile returns the placement recipe.